The update command in the pseudo-database uses cryptic local names such as `updatedinstance`, `fr` and `p`. This makes the property-copy loop harder to read than it should be, and the naming does not match the other commands. We want clear, descriptive local names in `Execute`, consistent with the create, query and delete code. Behaviour must stay exactly the same.

`Execute` waits on `WaitBusy` and calls the base `Execute`, storing the result in `updatedinstance`. It then reads the request type's properties into `fr`. For each property that has a writable counterpart on `T`, it copies the request's value onto every entity in the filtered list, with the loop variable named `p`. Finally it clears `IsBusy_Update` and returns the base result. None of this logic needs to change. The trouble is that the short names hide what each value is. I will rename them to `updatedResponse`, `requestProperties` and `entity`, which match the names I'm using in the create, query and delete commands.

This is a pure rename, so I leave the existing comment alone. That comment says nulls and defaults are copied too, and that stays true. I also keep the misspelled `requestTypePorperty` as it is, because it appears in the create command and fixing it only here would make them inconsistent. No callers are affected because only locals change. The existing update tests should pass unchanged. A useful check is that an update still overwrites stored values with null or default request values.